Today a modifier event from the framework is turned into the plug-in's event type by casting its number. The two enums number their events differently, so the plug-in can misread events. The route tests hide this by sending raw plug-in numbers such as 60 for a ground dash. A dash jump made while capturing a route should be saved as a technique mark, between the ground dash and the mantle. Events should be matched by name, so the tests can send events by name and check the marks that are really saved.

Right now ToModifierEventType casts EModifierEvent to int and then to GameEventType. That only works if the two enums number their members the same way, and they don't. The tests work around this by sending the plug-in's own numbers. The route test sends "modifier 60" for a ground dash, and the mode tests send 37 for AbilityPreExecuted and 59 for AttackReflected. Those numbers only make sense to the plug-in, so the tests don't show what a real framework event does. I'll map by name with Enum.TryParse on e.ToString(). Any event the plug-in has no member for becomes 0, the unnamed default, and the movement mapping should ignore it.

In the route capture test I'll send PlayerGroundDashStarted at frame 10, DashJumpExecuted at 20 and the mantle at 30. The test then checks that the saved route's marks read _6049_, _6048_, _6051_ in that order, which pins both that the dash jump is now recognised and that the marks keep their capture order. The mode tests switch to the event names AbilityPreExecuted and AttackReflected in the same way.

A related fix is in the play handler. It uses an empty length to decide there is no tour or no levels, but the panel input now leaves those arguments out. So I'll compare against StringPool.EmptyText() instead. The Haze test then drops its trailing ", {}" and checks that an attempt still starts with no tour or levels. I'll also correct the bench-step summary.